Calling xiaochu on a block that is parked off the board sets its hp to 0, so it counts as cleared even though a player can never reach it. A parked block should ignore a clear request, the same way a block protected by wudi already does.

Right now xiaochu returns early only when wudi is greater than 0. In every other case it sets hp to 0. For colour ids 0 through 3 it then looks up the block's slot in youxi.fangkuaiyouxi.hang[this.hang] with System.Array.IndexOf and spreads the clear to joined same-colour neighbours in the row and in the rows above and below. A parked block, one whose cunzai is false, still gets hp 0, and a colour block also goes on to look up a row it may not really sit in. The fix I want is to extend the existing guard to `wudi > 0 || !cunzai`. That stops both the hp change and the spread before either starts, and it keeps everything in one entry point. I don't want a check at each call site.

Because xiaochu is virtual, any overrides may have their own logic or call base, and they still need a look. A test should cover a parked block keeping its hp when cleared directly. It should also check that a parked block of matching colour is neither marked nor used to spread the clear. A block that is on the board should still clear as it does today.